The device statistics classes store the printer they read in a field called `bx`, which says nothing about what it holds. Rename it to `printerDevice` in the Epson M100 reader and the other manufacturer classes, so the SNMP reading code is easier to follow and maintain.

The EpsonM100 constructor stores the incoming PrinterDevice in `bx` and logs its manufacturer, model and resolved IP address. LoadCountersList then walks `bx.CountersList`, removes the first InitialPageCount counter and breaks straight away. The other readers (DevelopColorMF30, SamsungK7400LX, EpsonL655, RicohMPC3002) follow the same pattern. The field is probably declared in a shared base statistics class, so I am renaming it there to `printerDevice` and updating every subclass together. A partial rename would not compile.

In the constructor the parameter has the same name as the field, so I have to write `this.printerDevice = printerDevice`. Without `this`, the assignment would target the parameter and leave the field unset. In the logging line I also qualify with `this` for clarity. In the methods there is no parameter to shadow the field, so the plain name works. Behaviour must not change: the loop still breaks right after Remove, and only one counter is removed. Existing tests should pass unchanged. A test that constructs EpsonM100 and checks that only one InitialPageCount is dropped is worth having.